Under Mono, the owner-drawn worklist column list view keeps repainting itself, probably in an endless loop that flickers and burns CPU. Selected and unselected items should still show the correct highlight and normal colours, but drawing an item must not keep triggering further repaints.

Today listView1_DrawItem assigns ForeColor and BackColor on every draw. Selected items get SystemColors.HighlightText on SystemColors.Highlight, and other items get the list view's own BackColor and ForeColor. This is there to fix text colour that disappears. On Mono, setting an item's colours invalidates that item. The draw handler then causes another draw, which sets the colours again, and the cycle never ends. To break it I will only assign the colours when they actually differ: a selected item whose BackColor is not yet Highlight, or an unselected item whose BackColor is not yet listView1.BackColor.

I only compare BackColor and skip ForeColor, because both are always set together. If something else changes only ForeColor, it would not be corrected. That seems acceptable for now. Another option is to draw the colours directly in the handler instead of storing them on the item, but that means rewriting the rest of the drawing. A test should toggle selection and check that the colours flip correctly, and that redrawing an unchanged item does not reassign its colours.